The test library helpers often create an object and then throw it away at once. An ArrayList or Diagnose is created and then overwritten by an out parameter or a lookup. A string is set to "" just before it is reassigned, and parameters are copied into locals that do nothing. This hides what each method actually returns. It also suggests that a fresh list is a safe fallback, when in fact the lookup's result (even null) is what callers get. Clean these helpers up so each value is declared where it is really produced. Nothing callers see should change.

The directory helpers (GetDutDirectory, GetFDMDirectory, GetCSVDirectory, GetConfigDirectory) each declare a string as "", assign TestEnv.GetStartupPath() plus a fixed suffix, and return it. The empty string is never seen. Each of these can return the concatenation directly. The comment about TestEnv needing to be constructed first still matters, because it describes the startup path, not the local. I keep that comment on the return in GetDutDirectory.

The CSV helpers are less harmless than they look. GetCSVTestList, GetCSVTestListItem, ValidateDevFamily and the key-model loop all do `new ArrayList()` and then pass the variable as an out argument to csvData.GetData. With out semantics, GetData must assign it before returning, so the fresh list is always discarded. A reader might think an empty list is returned when the row or column is missing. That is not what happens. Whatever GetData assigns is what the caller gets, or an exception propagates. I declare these locals without an initializer. The compiler's definite-assignment rules then check that nothing reads them before GetData writes them, which is a better guarantee than a dead allocation. The `string request = requestData` and `request = requestParameter` copies go too, and the parameter is passed straight through. In the bool overload of GetCSVApplicationItem, theValue is set to null and then immediately overwritten, so I initialize it from the single-argument overload in one statement.

I thought about a wider rewrite, such as having GetData return the list instead of using an out parameter. That changes a signature other callers rely on, and it is beyond a no-behaviour-change cleanup. Keeping the out parameters and removing only the dead initializers leaves every call site outside this file as it is.

The same pattern shows up in the CSV driving-data class and in the diagnosis class, and I want them consistent. In the driving-data class, ReadCSVFile's result replaces a throwaway SortedList. GetRowData and GetColData each allocate a list and then replace it with a hashtable lookup cast to ArrayList. The caller loop in GetCSVData and the rowList local in the cell lookup do the same. The null checks in GetRowData and GetColData that throw ArgumentException stay as they are. In the diagnosis code, several loops do `new Diagnose()` and then reassign from GetDiagnose or from m_diagnose. GetDiagnose itself can just return the cast. Edge case: a missing diagNum gives null, and the later member access still throws NullReferenceException. The allocation never guarded against that, because it was overwritten before use, so behaviour is identical. The comments saying so stay accurate.

Nothing here should change observable results. The only difference is fewer allocations. One thing still needs a check: any constructor with side effects, for example whether Diagnose's constructor does anything beyond field setup. If it registers or logs something, dropping the call would matter. It probably only initializes its lists.

For tests, I want existing behaviour pinned down. The directory getters should return the startup path plus the exact suffixes. GetCSVTestListItem should return the same list as a direct GetData call for a known device and request. GetCSVApplicationItem with bIncludeHwRev false should equal the single-argument result. A missing row in GetRowData should still raise ArgumentException with the row name. Requesting a diagnose number that was never added should still produce the same NullReferenceException in the diagnosis output path.